Every Lua-to-C# wrapper casts the result of `LuaDLL.lua_tointeger` to `int` by hand, and some also cast `lua_tonumber` to `Double`. The integer read should return a value the wrappers can assign to `int` fields and arguments directly. That removes the repeated casts and stops the comments from describing a cast that no longer exists.

Today, setters and methods such as `set_maxParticles`, `SetParticles` and `Emit` read arguments with `(int)LuaDLL.lua_tointeger(L, n)`. The same pattern appears across many wrappers, including `FxCacheMan`, the pixel painter and the camera masks. The cast exists only because the binding's return type is wider than `int`. The narrowing itself is what callers want, since every destination is an `int`. So I want it done once, in the binding, rather than in each wrapper. Changing `lua_tointeger` to return `int` lives in the binding, not in this file, and every other caller needs a look so none still expects the wider type.

The behaviour should stay the same. Fractional numbers still narrow as the Lua build decides. Missing or non-numeric values still read as 0. Values wider than `int` still lose their high bits, now inside `lua_tointeger`, so comments that mention "the int cast" need rewording. A test should confirm that `maxParticles = 10`, `Emit(5)` and an out-of-range count give the same results as before.